In the sky book window, opened from the HUD's SkyBook button, clicking the help button should show the help box, and clicking that box's close button should hide it again. Nothing covers this today, so it could break unnoticed. Add test coverage for it.

The SkyBookTests class already opens the sky book window through `Open()` with the horse.json scenario. Its existing tests cover the equipped and learned books and the auto-sale message. None of them touch the Help button or the Comment panel. No other file changes along with this one, so the help and close wiring is probably already in place. I'm adding a test here that pins the visible behaviour, and I'm updating the class header comment so it describes the help box as part of what this window covers.

The test clicks `Win + "/Help"` and asserts that `GameRun.Shown(Win + "/Comment")` is true. It then clicks `Win + "/Comment/Close"` and asserts that the panel is no longer shown. Both assertions pass `run.Screen` as the failure message, which keeps diagnosis easy. I check visibility directly instead of using `RunUntil` on screen text, because the Comment box may have no distinctive text to wait for. That relies on the show and hide happening on the click itself; whether they do still needs a look at how `Click` pumps the UI.